Turning sound off on the intro screen silences the camera's audio, but the purchase sound still plays. Muting should silence every sound the player hears, including that one, and turning sound back on should bring it back too.

Right now semsom flips only camer.audio.enabled, writes 1 or 0 to "soom" in PlayerPrefs, and toggles the somm indicator and the som flag. The purchase sound comes from the audio source on `me`, which this toggle never touches. So a player who has muted the game still hears purchases. The fix is to set me.audio.enabled alongside camer.audio.enabled in both branches, so the two sources always agree with som.

Start reads "soom" back, and it probably needs a look too. If it only re-enables or disables the camera audio, a muted player restarting the game would get the purchase sound back, so it should apply the saved value to `me` as well. A test should pin down that after muting, both audio sources are disabled and "soom" is 0. After unmuting, both should be enabled and "soom" should be 1.